When the rescue end-game damage trigger plays, its presentation seems to fire the RescueEndGameDamageTargetsMessage twice: once at the very start and again after the hit blink. The damage presentation should happen only once, after the blink, so the sequence reads correctly.

The RescueEndGameDamageTargets constructor plays the hit blink through TriggerMessage.PlayBlink. It then calls TriggerMessage.CreateCustomMessage with RescueEndGameDamageTargetsMessage at time 0 and a null action. After that it builds its own RescueEndGameDamageTargetsMessage and queues it at base.duration. So the timeline probably gets two messages of the same type. The one at 0 runs before the blink ends, and it has no customisation. The later one is the message that is actually built for this trigger, and it is placed after the blink. The early one is redundant and probably triggers the damage presentation too soon.

The fix is to drop the CreateCustomMessage call and its unused action local. I am not moving the explicit message or merging the two, because that one already carries the intended timing. The other RescueEndGameDamageTargets constructor, in the ZenviRen.DuelScene namespace, has the same duplicate call, so it needs the same fix. A test should check that exactly one RescueEndGameDamageTargetsMessage is queued, at the blink's duration, and none at time 0.